This file still compares download, datafile and table states against bare integers such as 0 and 2. It also sets the starting month of an empty table as a plain 0. Readers have to know by heart which number means "downloading" or "complete", and which month 0 is. The status checks and the calendar call should say what they mean, as other parts of the project already do, with no change in behaviour.

Today updateDownload reads obs.getStatus() and acts when it equals 0 or 2, then treats 2 on its own as finished. The Datafile and BaseTable observer handlers also treat status 2 as complete. The empty-table branch calls instance2.set(year, 0, 1) to reach 1 January of the configured Year. Elsewhere the Download code now assigns DOWNLOADING, COMPLETE and ERROR by name, with DOWNLOADING replacing the literal 0 and COMPLETE replacing 2. So I can name these states here and keep exactly the same values.

For each handler I use the constant from the class being observed: Download.DOWNLOADING and Download.COMPLETE in updateDownload, Datafile.COMPLETE and BaseTable.COMPLETE in the other two. I do not borrow one class's constant for all three. I still need to check that Datafile and BaseTable define COMPLETE as 2, because if one differs, the behaviour changes quietly. The month becomes java.util.Calendar.JANUARY, which is 0, so the date reached stays the same. The other literal Calendar fields in that block already use names. Nothing else in this file needs to change. A test should pin down that a complete download, datafile or table still triggers the same branches, and that an empty table still starts at 1 January, midnight, of the configured Year.